Pooled missiles misbehave once they are reused. A missile that sped up during a previous flight comes back out of the pool still at that higher speed instead of its launch speed. Its lead on a moving target is also computed backwards, so it aims at the wrong point. Reused missiles should start at launch speed and lead targets correctly.

The missile keeps original copies of missedTimer, accelerateActivTime and accelerationTime. It captures them at startup and restores them in the reset routine that runs before it goes back to the pool. missileSpeed has no such copy. Acceleration raises missileSpeed during flight, and that value survives into the next launch. I'll store an original speed next to the other originals and restore it in the same reset. I'm not clamping or recomputing it at launch, because the existing restore pattern is already where per-flight state gets cleared.

The intercept code builds targetVelocity from the direction toward the target and then subtracts it. That gives a point short of the target along the line of sight, not ahead of it along its path. I'll take the direction from the Enemy component's velosty, normalised, and add it scaled by tarSpeed and timeToTarget. This probably assumes every target carries an Enemy component, and a flare target might not, so that still needs a look. A test should fire a missile, let it explode, re-lock on another jet, check that the pool hands back the same missile, and check that its speed is back in the launch range.